The music list service gives no way to flush the in-memory bake overlay back to the bake folder on demand, and no way to report how many entries the overlay and catalog hold or where they come from. Callers such as the UI's save and status display need both. Saving must never drop an empty music list into the bake folder.

The service keeps a bake overlay in _bakeEntries, loaded lazily through EnsureBakeEntriesLoaded. The in-memory catalog is _entriesByIndex, and the known bake JSFB locations are in _bakeJsfbPaths. Today the overlay is written only as a side effect of per-entry add or update, through WriteBakeJsfb. I'll add an async save that loads the overlay first and then writes it only when it has entries. That way a user who never baked anything doesn't end up with an empty MusicList.jsfb. The save runs on Task.Run, though the summary loads the overlay on the calling thread.

For status I'll expose a summary through out parameters: the overlay count, the catalog count, and the first bake JSFB path, or "" when there is none. Loading before counting matters here, or the overlay would read as zero. A test should check that saving an empty overlay writes no file, and that the summary reports counts after a lazy load.